Several UI test classes each carry their own private helper that polls a condition until it holds or a timeout passes, along with their own way of collecting the Entry fields on the current page. The copies have drifted apart. One polls every 10 ms for up to five seconds, one every 20 ms, and one is async and awaits 50 ms delays up to 100 times. The tests should share a single wait and a single way to reach the page's entries. That keeps timing behaviour the same everywhere and stops each new test class from redefining them.

Right now this test class defines, among its private statics, these three. Entradas collects the Entry elements from Tela.Elementos(inicio.Pagina). Digitar sets the Text of one of those entries. Esperar loops with Thread.Sleep(10) while the condition is false and a Stopwatch is under five seconds, then asserts the condition. Other test classes have their own near copies. One has the same loop sleeping 20 ms. The operation tests have an async version that awaits Task.Delay(50) up to 100 times. So the same concept exists with three polling intervals and two calling styles, and every file repeats the Entry query.

These tests all drive the same Inicio harness, which already exposes Pagina, Textos and Tocar. The wait and the entry list belong there too. I'm adding an Entradas property on Inicio that queries its own Pagina. I'm also adding a public static Inicio.Esperar that does the synchronous Stopwatch loop with a 20 ms sleep, a five-second limit and a final Xunit Assert.True. I'm making Esperar static rather than an instance method because some callers wait on state that isn't tied to a harness instance, such as DialogoDePergunta.Aberta.

I considered keeping the async Task.Delay form as the shared one, since it doesn't block a thread. But most callers are synchronous [Fact]/[Theory] methods that already call the blocking version. Making every one of them async just to await a poll adds noise. The awaited form also gains nothing, because the state being waited on is advanced by the platform's timer or by tasks and not by the test's own continuation. I'll settle on the blocking version and state that in a doc comment. The 20 ms interval matches one existing copy, and the five-second ceiling stays as it is. In this file the interval goes from 10 to 20 ms, which only changes how quickly a passing test notices success, not whether it passes.

In this file, each Esperar call becomes Inicio.Esperar. The cast to DoubleStructEntry reads inicio.Entradas[0]. Digitar stays private here but uses inicio.Entradas. After that, the Stopwatch, Thread and Func usages are probably gone from this file, so the using directives may now be unused. They're harmless, but worth a look. The other classes need the same treatment. OperacaoTestes drops its async helper and its Entradas copy, and methods whose only await was Esperar become plain void. Methods that still await SendBackgroundClick stay async. The valve test file can keep its own Entrada helper, which uses Single() and not an array.

One edge case is a condition that is true right away. The loop won't sleep, and the assert passes at once, which is the same as before. The other is a condition that becomes true and then flips back before the final check. The final assert re-evaluates, as the old helpers did, so behaviour is unchanged there. One more point: Inicio.Entradas re-queries the page on each access. Digitar after a navigation therefore reaches the new page's fields, which is what the existing calls rely on.

No new test is needed. The existing suite is the check, and every test that previously waited should still reach the same page or text within the five-second window. The things to confirm are that nothing still references a removed private Esperar or Entradas, and that the async-to-sync conversions in the operation tests don't leave async methods without an await, or void methods that still await.